The shared UI framework's button and audio types have been renamed from the Renrenor prefix to Okt. GenericPopup still refers to the old names, so it no longer lines up with the framework. It needs to use the new names while its behaviour stays exactly the same.

GenericPopup declares its confirm and cancel buttons as UIRenrenorButton serialized fields. OnClickConfirm and OnClickCancel each set m_inputType, call Close(), and play "click-positive1" or "click-negative3" through RenrenorAudioList. The framework is moving to the Okt prefix, and other popups and windows such as NoEnergyPopup, GiftWindow and HomeWindow are switching to UIOktButton, OktAudioList and OktDirect at the same time. If this popup is left on the old names, the project ends up with mixed references, and it probably stops compiling once the old types are gone.

This is a straight rename. I keep the field names m_buttonConfirm and m_buttonCancel so the serialized references in the prefab carry over. That probably holds as long as UIOktButton is the same component under a new name, which is worth checking in the editor. The sound keys and the delay value 0 stay as they are. A quick check should confirm that each button still closes the popup, records the right input type, and plays its sound.